When a medicine import from Excel fails partway, for example because the same file is imported a second time and its opening-balance (SA) voucher number already exists, the whole file is rolled back. The user may still see a success count for rows that were never saved. After a rollback the user should see only the error, with no claim of rows imported. This needs a regression test.

In the import loop, all rows of a file are written inside one transaction and committed together. When any row throws, the catch block rolls the transaction back and rethrows the message. The counters totalImport and totalSaldoAwal have already been incremented for the rows processed before the failure, and they are left as they are. The summary is probably built from those counters, so a user could be told something was imported even though nothing was saved. The fix is to zero both counters in that catch before rolling back. That keeps the reported totals in line with what the rollback actually leaves in the database, and it does not touch the happy path. It is simpler than moving the counting to after Commit, which would mean restructuring the loop.

For the test I re-import the same xlsx straight after the successful import. The No Bukti for the saldo awal probably repeats, so the second run fails and must end in "Error Import" with "Gagal memproses" and no "Berhasil mengimpor". I clear Layar.Pesan first so earlier messages don't leak in. The No Bukti probably depends on the minute, so before the first import I wait until the seconds are at most 45. That way both imports land in the same minute and the collision really happens, rather than passing by chance.